For devices with fewer than 16 independent-mode channels, asking the SDR data block for a channel's MomText on channels 9–16 throws a null reference when that channel object doesn't exist. It should simply yield no value. Separately, when building this block's own SNMP field list, fields that belong to the uplink or downlink appear twice. Each field should appear only once.

In the switch that picks MomText by channel number, every case reads IndepModeChN.FieldObject.MomText straight off the channel object. For channels 9 through 16 that object is probably null on units with fewer channels, so the lookup crashes rather than returning an empty value. I'll null-conditional the channel object in those eight cases so `value` comes back null. FieldObject stays non-conditional because a channel that exists is expected to carry one. Cases 1–8 stay as they are, on the assumption that those channels always exist. Callers of this lookup still need a look to confirm they tolerate a null MomText.

The SNMP list builder walks this.FieldList and adds every item's SNMPObject. The comment says only the links get chanelIndex and this block's own fields are returned in full. That implies the uplink and downlink contribute their fields separately. Since this.FieldList apparently also holds the link fields, they would be emitted twice, and once without channel filtering. Skipping any item found in _uplink.FieldList or _downlink.FieldList keeps each field coming from its link only. I'd rather skip here than remove link fields from FieldList, because other code may depend on FieldList staying complete. Tests should cover a null channel 9–16 returning null, and an SNMP list with no duplicates that still includes every non-link field.